Two ad problems need fixing. The banner is meant to use whichever height is larger, the computed one or the base one, but it does the reverse: a small computed size such as 288 x 45 gets sent and the banner may not appear. Pressing quit waits with no time limit for the ad to become ready, so if ads never load, the app never closes. The banner should use the larger size, and quitting should happen even when ads never become ready.

The banner code compares `bannerBaseSizeHeight < hPixcel` and sends the fixed base size only when the computed height is greater. That contradicts the Japanese comment above it, which says the larger of the two should apply. So a 45-pixel computed height loses to nothing, and 288 x 45 goes out even though it is under the 50 base. I'll flip the comparison to `>` so the base size is used only when the computed height is smaller. I'll also move the example to the branch it now describes. The size tests need new expectations: 1080x1920 at dpi 480 gives 320 x 50, dpi 160 gives 864 x 135, and 1920x1080 at dpi 160 gives 575 x 90.

The quit coroutine disables the banner, then loops on `WaitForSeconds(0.5f)` while `Advertisement.isInitialized` or `IsReady()` is false. Nothing bounds that loop, so `Application.Quit` is never reached when ads are unavailable. I'll count the waited time and leave the loop at 5 seconds. After that I can't call `Advertisement.Show()` unconditionally, because the ad may still not be ready. I'll route through `RequestUnityInterstitial`, which probably shows only when ready; I still need to check that it doesn't block or quit on its own. The 0.5-second pause and the quit stay after it. A test should set ready to false, press quit, and run about six seconds of frames. It should then assert that nothing was shown and that quit was requested.